Changing CalendarFromValue or CalendarToValue on the view model only raises a property-change notification. Nothing else in the view model can react to a new date range, and assigning the same value again still fires a notification. Date-range changes should trigger follow-up logic, but only when the value actually differs.

Right now both setters store the incoming value into _calendarFromValue or _calendarToValue and then call RaisePropertyChanged every time, whether or not the value changed. Derived state such as filtering or validation against the new range has no hook to react to. I'll route both setters through Set(..., ref field, value) and use its boolean result to call OnCalendarFromValueChanged and OnCalendarToValueChanged only when a change really happened. The same pattern is going into the sibling view model properties like RequestedCalendar and IsSelectAllComponents, so the code stays consistent. Putting extra work directly into each setter would be the other way, but it scatters logic.

The two On…Changed methods still need to exist, probably as virtual or partial hooks so derived view models can override them. A test should pin down three things. Assigning an equal value raises no PropertyChanged and does not invoke the hook. A different value raises the event once and calls the hook once. Null or default values compare correctly through Set's equality check.